The filter Transformer bootstrap command only accepts the activity itself as its owner. When the filter host belongs to a reachable child activity, the command rejects it. Bootstrapping should accept a root activity or a reachable child activity as the owner, consistent with the other transformer and HTTP setting commands.

Right now the bootstrap semantics call TryResolveLogicalActivity with includeDescendants: false. The comment says descendants are excluded so that a nested setting ID cannot stand in for the activity. Across the related semantics (Code Transformer, HTTP settings, receiver variable transformer, paired transformer), each call site passes its own unclear boolean: includeSyntheticAlerts, requireCallActivity, acceptSetting, allowIntegrationActivity. Those are moving to a single requireChild parameter, so this call has to move too. I want the behaviour the others get: passing requireChild: false, so that either a root activity or a reachable child activity resolves.

I'll update the comment to say that a root or reachable child activity may own the filter host. The rejection path still passes activityDiagnostic through unchanged. Tests should cover three cases: bootstrapping on a root activity succeeds, bootstrapping on a reachable child activity succeeds, and an unknown or unreachable ID is still rejected with the resolver's diagnostic. What counts as "reachable" is decided by the resolver, so I should check that in the projection.